When a user who already exists in another comarca's base is created in the Apolo base, the new account can end up with someone else's role and permissions. If a different person's user in this base happens to share the incoming user's code and has a workplace row for the current lotação, the new account picks up that person's user type and "use permissions of" setting. The new user should get a role only from a workplace row of its own. Otherwise it keeps the type it came with, with no borrowed permissions. Wrong roles grant the wrong access.

In GetOrCreateUsuarioApolo, once the new user has been saved, the code looks up UsuarioxLotacoes by usuarioApolo.Cod_usuario and ApoloApp.CodigoLotacao. usuarioApolo is the object the caller passed in, so its code is the one from the other comarca. The new user gets a newly assigned code, held in novoUsuario. The lookup therefore matches rows belonging to the old code. If that code is in use here by another person, such as an existing user with a 1VC row, that person's Cod_Tipo_usuario overwrites the new user's type. Probably their Usar_Permissoes_de is copied over too.

The fix is to key the lookup on novoUsuario.Cod_usuario. I only query when novoUsuario is not null, which matches the guard the assignment block already has. I could instead check that the matched row's user has the same Matricula, but that still queries by a code that does not belong to the new account. Using the new user's own code is the direct fix. For a brand-new account, the lookup will usually find nothing, so the user keeps the type it arrived with. That is the intended behaviour. Callers that relied on the old accidental match need a look.

A test should rebuild the collision. It inserts a local user with code 999998 but a different matricula, plus a 1VC workplace row with type 9 and a Usar_Permissoes_de value. It also adds an Outras_Entidades row for matricula 991049. It then calls the method with an incoming user that has code 999998, matricula 991049 and type 3. The test asserts that the new code differs from 999998, the type stays 3 and Usar_Permissoes_de is null. Cleanup runs in a finally block and deletes by both code and matricula, so the newly created row is removed as well.